Some local variable names in the import code are misleading, which makes it harder to read and maintain. In the method that turns a decorated function symbol into a parsed function, the variables for the undecorated declaration, the undecorated name and the parse result have abbreviated or inaccurate names; the result is called an "overload" when it is simply the parsed function. In the windows.h auto-include logic, a variable holding a directory is named as if it were a file path. Rename these so they say what they hold, with no change in behaviour.

In GetFunctionFromSymbol the symbol is undecorated twice. UndecorateToDeclaration gives the full declaration, which goes to parser.ParseFunction. UndecorateToName gives just the name, which is used only in the InvalidOperationException message. The locals undecFunction and undecFunctionName are hard to tell apart at a glance. The result is called overload, which suggests overload resolution that this method does not do; it just returns whatever the parser hands back. I will rename these to undecoratedDeclaration, undecoratedName and parsedFunction. The null check, the exception text and the ParserException catch stay as they are.

In the auto-include block, filepath holds the result of Path.GetDirectoryName(options.HeaderFileName). When that is empty, it falls back to InstalledWindowsSDKCollection.Instance[options.WindowsSDKVersion]. It is then passed to Path.Combine with "windows.h". Either way it is a directory, never a file, so I will call it directory. I considered renaming windowspath as well, but it really is a file path, so it can stay. The emptiness checks and the File.Exists test keep their exact conditions.

All of these are method locals, so nothing outside these two methods depends on them. I only need to catch every use inside each scope, including the format argument and the Path.Combine call, and make sure nothing else in those scopes already uses the new names. No tests need to change. The existing behaviour is what must hold: a null parse result still throws with the undecorated name, and the windows.h inclusion still uses the SDK directory when the header path has no folder.